When a user types a code containing an apostrophe into a code box and presses Tab, the lookup against the code list breaks. The lookup should treat the quote as a literal character. A matching code is then accepted, and an unknown one opens the search form as usual.

On Tab, the handler calls GetDM_MAUHDON(), whose result is discarded, and then calls it again. It builds a DataTable.Select filter of the form MA_MAUHDON = '<text>' by pasting m_txtMAcurrent.Text straight into the quoted literal. A single quote in the typed code ends the literal early, and the filter expression is probably malformed, so Select either fails or matches nothing useful. The result should be a plain match or no match that opens OpenFrmSearch.

The DataTable expression syntax escapes a quote inside a string literal by doubling it, so I'll apply Replace("'", "''") to the text where the filter is built. That keeps the existing string-concatenation style instead of reworking the lookup as a loop over rows. The same unescaped pattern appears in sibling handlers for MA_MAUHDON and SO_CTGS, so they need the same treatment. I'll also update the comment. A test should check two things: a code containing an apostrophe that exists in the table is found without opening search, and an unknown quoted code opens search without throwing.